The snackbar helper is called DisplayCustomSnackBarAsync but returns nothing, so callers cannot await it the way its name suggests. It should return an awaitable task that still finishes at once, and its button-text parameter should be called okButtonText so named-argument callers read clearly.

Right now DisplayCustomSnackBarAsync is a void method. It defaults the duration to 2 seconds, picks a background colour from the AlertType, builds the snackbar with Snackbar.Make, and hands Show to MainThread.BeginInvokeOnMainThread. Its doc comment admits the name is misleading. I want the signature to match the name: async Task. I don't want to await snackbar.Show from the caller's thread, because that would change when callers resume and would give up the main-thread queueing. So the body stays the same, and the task completes as soon as the snackbar is queued. The doc comment needs to say that. With no await in the body, the compiler will probably warn about an async method that lacks await. Returning Task.CompletedTask from a non-async method would avoid that, but marking it async is the smaller change.

I'm renaming actionCaption to okButtonText, which keeps "OK" as the default. Any caller that passes actionCaption by name has to be updated, so I need to search for those call sites. Callers that ignore the returned task still compile. A test should pin down two things: the returned task is already complete on return, and exactly one snackbar is queued on the main thread with the given text and colour.